Several helpers in the bulk-operation code have names that say nothing about what they do: numbered suffixes like FindEntityType2, GetValue2, ResolveProvider2 and ResolveColumnInputs2, and an unclear IsKnhEnabled. Readers have to open each body to learn its purpose, and paired names such as ResolveColumnInputs and ResolveColumnInputs2 invite mix-ups. These internal helpers should carry descriptive names, and every call site and doc comment should match, with no change in behaviour.

In this file the batch-row code calls Batch.FindEntityType2 in four places. Two are in the TPT branches that build a state-manager entry for the current entity. The other two are in the key-value handling, where the entity type is looked up for value-generated keys and for the required-property check. The helper only wraps Context.Model.FindEntityType(clrType). The "2" suffix adds nothing, so I am renaming it to FindEntityType, which matches the call it forwards to. Because it is a member of the batch type, it cannot clash with the model's method. The same pass renames GetValue2 to GetEntity, since it returns the entity in a row. IsKnhEnabled becomes HasJsonMapping, ResolveProvider2 becomes ProbeSqlServerProvider, and the two ResolveColumnInputs variants become ResolveStagingTableFormulaColumns and ResolveStagingTableFormulaColumnNames.

This is a pure rename, so all four uses here have to switch together with the definition, or the build breaks. The surrounding logic stays the same, including the null fallback to keyValue.Item2.DeclaringEntityType.InnerEntityType. Other references, such as the ValueGetter assignment, the JSON-mapping filter, the provider-probing callers and the doc comment on ResolveDeleteColumns, need updating too. I should search for any remaining old names. No new test is needed beyond the existing suite compiling and passing. Bulk operations on TPT entities and on entities with value-generated keys would confirm the behaviour is unchanged.